Two things fail in the Mercury DSC instrument. The real-time panel lookup crashes when the instrument is offline, because no panel exists then. File-copy-experiment crashes when the selection includes a document that holds no results. Offline use should simply show no panel. A selection of DSC result files mixed with plain documents should still queue the DSC runs.

For "MercuryRealTimePanel", the code creates `_panel` only when it is null and `InstAccess.offline` is false, then calls `_panel.ResetWidth()` without a check. Offline, `_panel` stays null and that call throws. A null-conditional call fixes it, and the lookup returns null, which matches "offline there is none to show". Whoever asks for the panel probably copes with a null result already, but that needs a look.

In the file-copy path, `selectedDocs.All(x => (x as IResults).Results is ResultsFileMercuryDSC)` dereferences null for any selected document that is not `IResults`. Filtering with `OfType<IResults>()` skips those documents, and any results document that is not DSC still consumes the command. Treating a plain document as a reason to reject the whole selection would be needlessly strict. The queuing code further down probably iterates `selectedDocs` too, so it needs checking for the same cast. The test should select a DSC results file together with a plain `IAppDoc` and assert that the run is still queued.